The Com01Err success code is spelled differently across modules: NomalEnd, Normal, Nrm, Success, NomalErr. The purchase-header insert, update and delete checks should refer to the same single success name as the rest of the codebase, so that success handling reads and compiles consistently.

In this class the header insert, update and delete routines check the result of the database call with a Select Case. The success branch matches Com01Def.Com01Err.NomalEnd. Sibling partial classes of CLS_D31_Sir, the sales class CLS_D11_Uri and several forms and modules use Normal, Nrm, Success or even NomalErr for the same meaning. The project is settling on one name, Ok. Any reference still using an old spelling probably stops compiling once the enum member is unified, so these three cases have to follow.

I only rename the case labels. The branch bodies stay the same: the update still treats iUpCnt = 0 as an error returning -255, and the delete still does not check the count. The other files are updated to Ok in the same pass. Anything else that still uses the old names needs a search of the project. A test should confirm that a successful header update with one row affected still goes through the Ok branch, and that zero rows still gives -255.